The chart windows and the FFT dialog reach for the program's default main-window instance instead of the main window they actually belong to. When the window holding the opened file is not that default instance, or when it has been closed and another one is running, series names, sample time, sync settings and the list of sibling charts come from the wrong window, which is empty or freshly created. Each chart window and the FFT dialog should use the data and settings of the main window that owns them.

Today Scope uses the bare name MainForm in Add_Series, Cursor_Movement, the Zoom and Scroll handlers and SyncZoomAndScroll. In VB that name resolves to the My.Forms default instance, not to the window the chart sits in. FFT does the same with MainForm and Visual_Scope.MainForm. So MainForm.Functions(ind), SyncBarItem.Checked, Sample_Time and MdiChildren are read from the default instance, not from the window that loaded the .grf. That works only while that window happens to be the default instance. Once the default instance is disposed and recreated, or a different MainForm instance holds the charts, the names and settings come from a blank form and the sync loop runs over the wrong set of children.

The fix I want is a local MainForm variable in each of these methods, pointing at the real owner. Inside Scope the owner is the MdiParent: Me.MdiParent in the event handlers, and Scope.MdiParent in Add_Series, because that method works on the Scope passed in, which may not be Me. In FFT I use Owner, since FFT is a dialog and not an MDI child. Because the local has the same name, the rest of each method stays as it is, except that the qualified Visual_Scope.MainForm uses in FFT must become MainForm.

There are preconditions, and they are edge cases. Add_Series now needs the target Scope's MdiParent set before it runs. FFT's Ok_Button builds FFT_Window and sets its MdiParent only after adding points, so I still need to check whether anything on that path calls Add_Series first. FFT needs whoever opens it to pass the main window as owner, and that caller still needs a look. A Scope with no MdiParent now throws a NullReferenceException instead of quietly using the default form. Tests should open a .grf through MainForm's handlers and check the channel windows' series names, the point values and the exports.